The drug stock-in screen doesn't load an existing receipt properly. Init takes the document id as a long, but the record lookup expects a string id. Its author field holds a user account, yet the author is matched against the cached user's primary key, so the author is never found. Opening a receipt should show its data and the right author.

Right now Init in YaoPinRuKuFragment takes a long documentId and passes it straight to YkInStockRecApi.GetModel along with the hospital code. The result is typed with var, and the code reads result.Model and fields like model.author and model.Remark from it. The author is turned into an empty string when it is null. Then the code looks for it in the CachedUser cache by comparing it to p.Pk. The author looks like an account name, not a primary key, so the lookup should compare against UserAcct. Init should also take a string id, which probably matches what GetModel wants now. Callers of Init that still pass a long need a look.

I'm typing the result as dynamic so that reading Model and the lower-case fields binds at run time, which fits the loosely typed model. The missing-record path should stay the same and leave the screen unchanged. A test should load a receipt whose author is a known account and check that the user is found. It should also load one with a null author and check that nothing throws.